When a max-HP bonus effect is refreshed with a new amount and duration, the unit's maximum health drops back to its base value and stays there. Refreshing should instead swap the old bonus for the new one, so the unit and its health displays keep a raised maximum.

Right now Refresh calls Exit, which probably removes the current _AddValue from _Unit.MaxHP and from the health UI. It then saves the new _AddValue and _Time and only restarts the timer when _Time is greater than 0. Nothing adds the new amount back, so a refresh quietly cancels the buff. The doc comment even describes this behaviour as if it were intended.

I'll apply the new bonus right after storing the parameters, the same way the effect's initial application probably does: add _AddValue to _Unit.MaxHP and to _Unit.HealthUI.MaxHealthPower, and copy the result to HealthIcon only if HealthIcon is not null. I could call the entry path again, but that might reset other state, so I'll keep this inline. I'll also update the doc comment to match.

I still need to check that Exit subtracts exactly the old _AddValue, and what happens when the effect is refreshed before it was ever applied. A test should refresh from a bonus of A to a bonus of B and assert that MaxHP equals base plus B, for both the unit and its HealthUI.